Several methods in the waiting-room networking class, and a few similar spots elsewhere, create a new Photon Hashtable only to overwrite it on the next line with a player's property table. The same pattern shows up as a dead "test" local in OnSerialize and a stray double semicolon. This allocates needless garbage on every RPC and disconnect, and it hides what the code actually does. The cleanup should make these spots read plainly and allocate nothing extra. Behaviour must stay exactly the same.

In ChangeStates, SetNewPlayer and OnPhotonPlayerDisconnected, a fresh ExitGames.Client.Photon.Hashtable is constructed and then immediately replaced by the table from allProperties. The constructed object is never read, so it is pure garbage, and it makes a reader wonder whether a copy was intended. In SetNewPlayer the allocation sits outside the loop, but the variable is only ever assigned inside it. OnSerialize stores false in a local named test and then returns it, and the disconnect handler has a doubled semicolon.

I'll initialise each variable directly from allProperties. In SetNewPlayer I'll declare it inside the loop so its scope matches its use. OnSerialize just returns false. I'm deliberately not switching to a defensive copy. The current code already works on whatever allProperties returns, and whether that is a copy or a live table is Photon's business. The current semantics should stay untouched, so the writes in ChangeStates and the State lookup in the disconnect handler behave as before. The (bool)h["State"] cast still throws if the key is missing. That is unchanged, and it is outside this cleanup.

The same redundant-allocation pattern exists in SetLevelName in the settings class, and there is a two-step Vector3 assignment in Weapon. I'll fold those into the same pass for consistency. No logic changes, so existing behaviour is the test. A check that toggling state and disconnecting a ready player still update the ready count and the slots is enough.